The item-moving code carries redundant logic that makes it harder to read and review. Inside blocks already guarded by the item-debug flag, the inner logging condition tests that same flag again. The copy-action checks are written as a negated equality rather than a plain inequality. In the PST scan, the same-path result is reset to false in an else branch that looks unnecessary. I want these spots simplified across every copy of the item-handling block, with no change to what gets logged, copied, moved or skipped. Cleaner code makes future fixes to this heavily duplicated section less error-prone.

The item handling appears five times in this class with the same structure. Each copy opens with an `if (itemDebug)` block, and inside it sits `if (itemDebug && mItem.Subject != null && mItem.MessageClass != null)` before calling `WriteLogEntry` with the subject and message class. The inner `itemDebug` test can never be false there, because the outer block already required it. Further down, after the branch that calls `UpdateTrackingStatistics(1f, 0f, 0f)` and returns, each copy has `if (!(action == "COPY")) return;`. That is just a roundabout inequality.

I plan to drop the repeated `itemDebug` from the inner condition and keep only the two null checks on `Subject` and `MessageClass`. I will also write the action check as `action != "COPY"`. Both edits keep the same behaviour. With a string, `!=` is the exact negation of `==`, so a null `action` still returns early as before. The && chain is short-circuited, and the extra operand was always true, so removing it changes nothing. I will apply the edits the same way in all five copies so they stay identical. A half-updated set would make later diffs between them misleading. Folding the copies into one shared method is tempting. That is a larger refactor with its own risk, though, and it is not what I am after here.

The remaining spot is in the PST scan. There, `samePath = CheckForSamePathPST(fileInfo)` runs only when `checkForSamePathPSTs` is set, and an else branch assigns `samePath = false` before `if (!samePath)`. Removing that else is only behaviour-neutral under two conditions. First, `samePath` must start out false. Second, it must never carry a true value into an iteration where the flag is off. I still need to look at where `samePath` is declared and initialised. If it is declared per file inside the loop with a false initialiser, the else is dead. The same is true if `checkForSamePathPSTs` is fixed for the whole scan, because then the variable is either always recomputed or never becomes true. If it lives outside the loop and the flag can change between files, the else matters and I should keep it.

Nothing else in the project should need to change. These are local expressions and one local assignment, and no signatures are involved. I should still confirm the compiler is happy about definite assignment of `samePath` without the else. That would fail if the variable has no initialiser, which would also tell me the else was doing real work.

For tests, I want to pin down a few cases. With item debugging on, an item that has both subject and message class is logged, and an item missing either one is not. With debugging off, nothing is logged. An action other than "COPY", including a null action, returns before any copy happens, while "COPY" proceeds. For the scan, with the same-path check disabled, every PST is treated as not on the same path, even right after a file that would have matched.